The object-selector logic no longer builds against the updated engine and utility APIs. The tween handles, the secondary ticker and the text/entity service now use different, PascalCase member names. Because the file imports both `EditorFactories` and `Events`, the bare `TweenManager` name is also ambiguous. The file needs to compile against the new surface and keep its current behaviour: stopping and destroying the parent tween, running the periodic path/action check, tearing that check down, and destroying the selected object.

Today the selector code calls `parentTween.stop(false)` followed by `destroy(false)` from two places: the select tween's destroy hook and `objMA`'s destroy handler. It schedules a 100 ms checker through `Globals.SecondaryTicker.schedule` and removes it with `cancel` in three places. Two are inside the job itself, when the entity or selector is dead or `checkPathAndAction` returns null. The third is in `removeObjectSelector` via the `checkers` map. Finally it destroys the selected object with `Globals.Text.destroy`. All of these members have been renamed in the shared APIs, so the file stops compiling.

I follow the same mapping the sibling files use: `stop` becomes `Stop`, `schedule` becomes `CreateJob`, and `Globals.Text.destroy` becomes `DestroyEntity`. In the other call sites the cancel/kill calls map to `AddJob`, so I apply that here as well. That name does not obviously read as "remove", though, so I still need to check that `AddJob` on an already-created job really unschedules it. This matters most for the self-cancel inside the job body, where the job would otherwise keep firing every 100 ms.

For the ambiguity, I add a `TweenManager` alias pointing at `EditorFactories.TweenManager`, the same alias the UI file adds, rather than qualifying every use. I should still check for any code here that means `Events.TweenManager` and would now need to qualify it explicitly. A test should confirm three things: destroying `objMA` stops and destroys the parent tween, the checker stops once `checkPathAndAction` returns null, and `removeObjectSelector` clears the `checkers` entry and destroys the selected entity.